Changing the board background colour cannot be undone. Whether the colour comes from the main menus, the bottom bar, the A01 palette's custom board colour, or the fixed White, Blue, Green, Orange and Black board buttons, pressing Undo afterwards leaves the new colour in place. Users who pick a colour by mistake must remember and re-pick the old one by hand. Every one of these colour choices, in every product mode, should become an undo step, so that Undo brings back the colour the board had before.

Today every place where the user picks a board colour goes through ApplyBoardColor. That covers the EvtApplyCustomBgColor handlers on the 2016, A01, A03 centre, A03 bottom and Lite menus. It covers BgBoardCustomColorChanged on ElteRaA01Palette. It covers the five btnBGBoard entries in the actions dictionary. The undo buttons (btnUndo2, btnUndo2a, btnUndo22) call canvas.Undo(), which can only revert what sits on canvas.CommandStack. A colour change that never reaches that stack cannot be undone, and that is probably what happens along the ApplyBoardColor path.

The fix belongs in ApplyCustomBgColor. Its summary says it is the custom board colour the colour pickers chose, so its intent already matches these call sites. I am making it read the current canvas.Background as a SolidColorBrush before overwriting it. It then enqueues a BackgroundColorAddedOrRemovedCI holding a DrawBackgroundColor for the new colour and one for the old. Both take an int, so I need a small helper that packs a Color into ARGB, with A in the top byte and B in the bottom. After that it sets the new brush. Every picker handler and board button then points at ApplyCustomBgColor instead of ApplyBoardColor.

I could instead put the undo recording inside ApplyBoardColor and leave the wiring alone. That would be a smaller edit. I am not doing it because ApplyBoardColor may also be called for non-user reasons, such as restoring state or switching modes, and there an undo entry would be wrong. I still need to check what other callers it has before deciding whether it stays. Keeping the undo-recording path separate, and routing only deliberate user choices through it, keeps the undo history limited to actions the user actually took.

There are edge cases. If the background is not a SolidColorBrush, for example a gradient or image brush, or if it is null, the "before" colour falls back to Colors.White. Undoing then gives white, not the original brush. That is acceptable for now, but it is worth knowing. Picking the colour the board already has still enqueues a step, so one Undo appears to do nothing; I'm leaving that alone. The final argument passed to the command is 0, unlike the text-box path, which passes editingOperationCount. I should check how BackgroundColorAddedOrRemovedCI uses that value and whether it groups steps correctly next to stroke edits. I also need to confirm that the ARGB int matches what DrawBackgroundColor expects, including the sign when alpha is 255.

Beyond this file, the same round of work makes text boxes created on the canvas push a TextBoxAddOrRemovedCI onto CommandStack, so creating a text box also becomes undoable. That is a separate gap of the same kind. I also need to check that nothing else subscribes ApplyBoardColor to these events, and that the events' delegate signatures accept a single Color, since the method group is swapped directly.

A test should pick each kind of source in turn. For each one it should check that one item is added to CommandStack, that the background changes, and that Undo returns the previous colour. That means an event from each product mode's menu, the A01 palette's BgBoardCustomColorChanged, and each btnBGBoard action. The test should also cover a chain of two colour changes undone twice, and a starting background that is not a SolidColorBrush, to pin the white fallback. Finally, it should check the ARGB packing for a colour with non-255 alpha.